Measuring a lamp's HTTP connect time reports 0 whenever the lamp answers its root page with an error status. Older firmware answers with an auth challenge, so these lamps look unreachable even though they responded. A lamp that sends any HTTP response should get a real time. Only a lamp that never answers should give 0. The completion events for web access and connect time can also fail if a subscriber unsubscribes on another thread at the wrong moment. Both events should be raised reliably.

Right now GetConnectionTimeMS starts a stopwatch and calls GetResponse().Close(). HttpWebRequest throws a WebException for any 4xx or 5xx status. That means a lamp that answers 401 lands in the failure path and gets 0, which the existing comment even admits. The lamp did answer, though, and the time up to the response headers is exactly what we want to measure. So I'll catch WebException only when its Status is ProtocolError and close the Response it carries, so the connection isn't leaked. After that the stopwatch stops just as it does on success. Timeouts, refused connections and name failures have other statuses, so they still fall through to the 0 result. Catching every WebException would hide those real failures, which is why I'm filtering on the status.

Both events are raised with a null check on the static field and then a call through that same field. If another thread removes the last handler between the check and the call, the call hits null. I'll copy each field into a local first and use the local for both the check and the call. WebAccess is still raised for every outcome, including Bad and Unknown.

The certificate expiry request has the same GetResponse pattern and the same race, so it needs the same two fixes. For tests, the connect-time test should run against both the secure lamp and the older lamp that challenges. It should assert a time greater than zero in both cases. The cert-expiry test should also cover the older lamp and check that its certificate date comes back with OK.